Several achievement and menu classes test Unity singletons with an explicit cast, such as `(bool)PlayerData.instance` or `(bool)GameController.instance`. The cast adds noise and reads oddly. The wanted result is idiomatic Unity null/alive checks with the same behaviour, written the same way across these classes.

In WinWithMoreThan100PTS, Listen, AddWinCount and Unlisten each guard a singleton access with a `(bool)` cast on `GameController.instance` or `PlayerData.instance`. These instances are probably Unity objects. If so, the cast calls the engine's implicit bool conversion, which also treats a destroyed object as false. Writing the bare reference in an `if` condition calls that same conversion implicitly. The cast is therefore redundant, and dropping it should not change behaviour. I'm deliberately not switching to `!= null` or `?.`. The overloaded comparison would hide intent, and `?.` skips Unity's destroyed-object check.

The same pattern appears in WinCountAtCountryAchievement and in GUIAchievementEntry around `MenuController.instance`, so I'll clean those up together to keep things consistent. The `!info.Completed` conjunction and the `-=` before `+=` guard against double subscription stay as they are. Any test only needs to confirm that subscription and unsubscription still happen when the singletons exist and are skipped when they are absent or destroyed.